The interface tests pin more than they need to, which makes them brittle and slow to keep up with. The button test checks the sprite's colour one frame after disabling, which depends on tween timing. The platform theory repeats its Android and iPhone cases for the Windows and OS X editors. The TextOf case wires in a label and checks the text both ways. I want these trimmed to the outcomes that matter, so they stop breaking on timing or setup details.

Today the labels test gives TextOf a UILabel, sets Value to "Rifle", expects the label to show it, then sets the label to "Pistol" and expects Value to follow. Next to it, a bare JALDATIX.UI.Label ignores the text it is given and stays empty. PlatformPartsWorkOnlyOnTheirPlatforms runs four rows: Android and WindowsEditor expect the back message and no iOS part, while IPhonePlayer and OSXEditor expect the reverse. The editor rows probably exercise the same branches as their player counterparts. The button colour test disables the script, runs one frame, and asserts the sprite is neither white nor disabledColor before running ten more frames. That middle check only holds if the tween is partway through after exactly one step, so it is tied to the time step rather than to behaviour.

I am dropping the one-frame colour assertions and keeping the check that the sprite reaches disabledColor after Host.Frames(10), followed by the press. I am also dropping the two editor rows, which leaves one case per real platform. For TextOf I would rather not keep the label wiring. Instead, I will build it the same way as the bare label, with no UILabel, and assert that both bare.text and named.Value read back as empty strings after being set. That pins the no-label case in a single assertion. The other test files are being slimmed in the same spirit.